The desktop AI service configuration provider still uses the old names for the service kinds, the error codes and the options argument. The shared AI configuration contract has probably already moved to new names, so this provider no longer lines up with it. Update the provider so it builds against the current contract and reports the same outcomes under the current vocabulary. The first-party service should be reported as ZaltaVik, and each third-party failure should use the matching specific error code. This matters because callers and the UI branch on these values to tell users what is wrong with their third-party provider settings.

The provider first checks `settings.UseThirdPartyAIProvider`. If the flag is off, it returns an `AIServiceConfiguration` with `AIServiceKind.Generic` and null options. Otherwise it works through the third-party settings in order. A blank or whitespace URL gives `BaseUrlMissing`. A URL that fails to parse, or that parses to a null URI, gives `BaseUrlInvalid`. A blank primary model gives `PrimaryModelMissing`. An empty assistant-model list gives `AssistantModelsMissing`. If everything passes, it builds `ThirdPartyAIProviderOptions` from the URI, the decrypted API key, the primary model and the assistant models. Two catch blocks turn exceptions into errors: `AIServiceConfigurationException` becomes `MalformedData`, and `ArgumentException` becomes `EffectiveValueInvalid`.

The problem is that these names no longer match the contract. The first-party kind is now `ZaltaVik` and the third-party kind is `ThirdParty`. The options argument is called `ThirdPartyOptions`, which looks like a positional record parameter, though I still need to confirm that. The error members now say what they are about: `MissingThirdPartyBaseUrl`, `InvalidThirdPartyBaseUrl`, `MissingThirdPartyPrimaryModel` and `MissingThirdPartyAssistantModels`.

The two catch blocks need thought, not just a rename. The old names were generic, and the current contract has no one-to-one match for them. Inside the try block, the code that most likely throws `AIServiceConfigurationException` is the assistant-model parsing, so I map that catch to `InvalidThirdPartyAssistantModels`. `DecryptApiKey` also runs inside the try, so I need to check whether it can throw that same exception. If it can, a key failure would be reported as a bad model list. The `ArgumentException` most likely comes from the `ThirdPartyAIProviderOptions` constructor rejecting a value, so `IncompleteThirdPartyConfiguration` describes it better. I am updating this file to the contract rather than adding aliases or a translation layer. Keeping old names alive would leave two vocabularies for the same states and hide the more specific meanings that callers now rely on.

The validation order, the whitespace checks, and the rule that a successful parse with a null URI still counts as invalid all stay as they are. Only the labels on the results change. Any other code that still uses the old enum members or the `options` argument name will fail to build in the same way. I still need to check callers that switch on these errors, such as user-facing messages, to make sure they handle the new members.

Tests should cover each branch:
- Flag off gives `ZaltaVik` with null options.
- Each missing or invalid setting gives `ThirdParty`, null options and the matching specific error.
- Malformed assistant-model data gives `InvalidThirdPartyAssistantModels`.
- A value the options constructor rejects gives `IncompleteThirdPartyConfiguration`.
- A fully valid configuration gives `ThirdParty` with populated options and no error.